UIPlay builds unit vectors by hand with new Vector3(1,1,1) when it resets the local scale of newly parented UI objects. This is noisier than needed and out of step with the cleanup of similar code elsewhere in the project. Scale resets should use Unity's built-in vector constants, with no change in behaviour.

In UIPlay there are two places that set a freshly instantiated object's scale to one after giving it a parent. The first handles the AI info and AI direction objects created under aiInfoParent and aiDirectionParent. The second handles newTransform, which is parented to this.transform before its localPosition and localEulerAngles are set. Both write new Vector3(1,1,1). Vector3.one is the same value and states the intent more clearly. Vector3 is a struct, so neither form allocates on the heap, and the result is identical. This is purely a readability change, the same kind as swapping new Vector3(0,0,1) for Vector3.forward in ThrusterControl.

I am leaving the ordering and the parenting logic alone, and I am not moving to SetParent with worldPositionStays. That would be a behaviour change, and it does not belong in a constant cleanup. I don't need a new test. Existing scenes should show the spawned UI at unit local scale exactly as they do now.